The language-keys test misses calls written with an interpolated string that has no expressions, such as Language($"AlarmSetting_FeedHeader"). So a key used that way can be absent from the language table without the test failing. Such literal keys should be checked like ordinary quoted ones.

The test walks the source files, skips lines that start with a comment, and runs a regex over each line. The regex finds calls to the lookup names in asks, optionally prefixed by Me., MyBase. or modGlobals. and optionally followed by .Item. It captures a plain quoted argument and reports any key that isn't in rows. Because the pattern expects the opening quote right after the parenthesis and whitespace, a $ prefix stops the match, so interpolated literals go unchecked.

I'll allow an optional $ before the quote. I'll also exclude { from the captured characters. That way a real interpolation like $"Foo{x}" still doesn't match, since its key isn't a fixed string and can't be checked. A brace in a plain literal key would now be skipped too, which is probably harmless for key names. I'll add a short comment explaining why the $ is allowed. A test case should confirm that $"Key" is validated and that $"Key{n}" is ignored.